Partner logos on the new Partners page never load. The content lists from Yowie world carry relative image paths, so the display fetches them from nowhere. Each item's image should resolve against the same place the content itself was downloaded from, so logos appear.

Right now OnDataLoaded takes the JsonData for a request and hands it unchanged to the facade named by requestName (stickers and the rest), then sets that load flag. Any "imageURL" inside the list items is passed through as written. For items with a relative path, the content display has nothing it can fetch, which is probably why the partner logo test would never see a texture. The facade already has an Address helper for the content requests, so I want to rewrite images with it once, here, before the switch. That way every list gets the fix, and each downstream facade or display stays unchanged.

Edge cases: the list under requestName may be missing or not an array, and some items may have no imageURL or an empty one. All of those should be skipped. Values that already contain "://" are absolute and stay as they are. A test should check that a partner's Logo ends up with a non-null texture.